The variable view fails when a variable accessor has no resource id and its "value" column is filled. Such a variable should show its plain value, as the resourceid column already treats a missing id as none. Also, starting a new project load should fully clear the previously selected project's state, not just the reference.

In the "value" case of the row-filling switch, the code calls opVarAccessor.ResourceId.Equals(ResXML.RESOURCE_NULL_NONE) directly, and its own comment admits it assumes ResourceId is not null, unlike the resourceid case. A null id therefore throws instead of falling back to ValueString. I'll guard with string.IsNullOrEmpty before the Equals, so null, empty and RESOURCE_NULL_NONE all write ValueString into row["Value"]. Treating empty the same as null is deliberate; an empty id can't resolve to a resource anyway. A test should build an accessor with a null ResourceId and one with an empty string and check that the Value cell equals ValueString without an exception.

Separately, the list-building method begins by setting _currentProject to null so an early return leaves nothing selected. I'd rather route that through ClearProject(), which probably resets any related project state too rather than only the field. I still need to confirm ClearProject has no side effects unsuited to the start of this method.